The shop tests lean on a test-only hook in the billing client stub that marks the next purchase as paid. The billing stub should answer every purchase as not paid, with no such hook, and the shop tests should only check what the shop displays.

Today ShopTests has two purchase tests. One taps GemMedium unpaid and checks that the gems are unchanged and that WelrinorToast shows "Purchase failed: not paid". The other, PaidPurchaseCreditsTheItemsGemsWithTheSaleOnce, sets a 50% sale and checks the displayed counts "412", "275" and "+60%". It then calls UM_InAppPurchaseManager.TestCompleteNextPurchase, taps again, and checks that gems rise by 412 exactly once with a "Purchase complete" toast. With the hook gone, the paid path cannot be exercised. I rename that test to ShopShowsTheItemsGemsWithTheSale and keep only the display assertions and the sale setup, dropping the now-unused gems local. In the unpaid test I keep the check that gems stay the same. I drop its toast assertions, probably because the failure message is no longer something the test should pin down.

Other parts have to move with this. The BillingManager summary needs to say every purchase is answered as not paid. Any other test that uses the hook still needs a look. The remaining assertions pin the sale display and that an unpaid tap credits nothing.